GetFullText on WordsIAsyncEnumerable does not reliably return the whole text. Once words have been streamed to a consumer, they seem to vanish from the result. The full text should include every word ever added, whether or not it has already been enumerated.

Right now AddItem enqueues each word into _items, and GetFullText joins whatever is still in _items. That queue is a ConcurrentQueue, and it probably serves the async enumeration path, which dequeues words as it yields them. If so, any word already handed to a consumer is gone from _items, and GetFullText returns only the unconsumed tail, or nothing at all once streaming catches up.

I'll add a second ConcurrentQueue, _allItems, that AddItem fills alongside _items and that nothing dequeues. GetFullText will join that instead. Snapshotting inside the enumerator would tie the full text to how it is read, and leaving items in _items would break the streaming code's consumption model, so a separate append-only queue is the least intrusive option. The Inited/Added events and the isFirst handling stay as they are. A test should add several words, fully enumerate the object, and then check that GetFullText still returns them all, concatenated in order.